In GameplayManager, the loops that copy level thresholds from a source array and that shuffle them use counters named i2 and i3. These names hint at outer or nested loops that do not exist, which makes the code harder to read. They should use the plain conventional counter name, and behaviour must not change.

One loop copies each entry of thresholds into a new levelThresholds array of the same length. The other fills levelThresholds by repeatedly taking a random element from list with UnityEngine.Random.Range and then removing it. The first uses i2 and the second uses i3. Both are simple loops whose counters exist only inside the for statement, so the suffixes carry no meaning. They were probably added to avoid a clash with some other i, but a for-scoped variable cannot collide with one in a sibling loop.

I am renaming both to i. The catch is shadowing: C# rejects an inner declaration that reuses the name of a local in an enclosing scope. So I still need to check that neither method declares an i earlier in an enclosing block. The shuffle loop especially sits inside nested braces. If the project compiles, the rename is sound. Nothing else changes. The bounds, the copy, and the random selection with removal stay the same. A test that checks levelThresholds keeps the same length and holds the same multiset of values after shuffling should still pass.